The Oficina (workshop) module files carry `using` directives for namespaces they no longer reference, such as `MelveLin.DTO.Interfaces.Veiculo`, `MelveLin.Infra.Extension`, `MelveLin.Oficina.DBQuery` and `MelveLin.Resources.Log`. This produces compiler and IDE warnings, hides real dependencies, and makes refactoring harder. Clean them up.

This file imports `MelveLin.DTO.Interfaces.Veiculo`, `MelveLin.Infra.Extension`, `MelveLin.Oficina.DBQuery` and `MelveLin.Resources.Log`. As far as I can tell, nothing in the file uses any type from them anymore. They are probably left over from earlier refactors. The remaining imports, such as `MelveLin.Veiculo.Modulo`, `MelveLin.Infra.Modulos`, `MelveLin.Infra.Interfaces` and the Oficina DTO model namespaces, still look needed, so I keep them. I am doing this as a cleanup pass across the Oficina module and its application layer, not one file at a time, because many sibling files have the same kind of dead imports.

The main risk is removing a namespace that an extension method or attribute depends on. `MelveLin.Infra.Extension` deserves a close look because extension calls don't name their namespace. The compiler catches a removed namespace that a type still needs, so the check is simply that the solution builds with no new errors and the unused-using warnings go away. This change does not alter runtime behaviour.